The budget-transfer pages are full of conversions that do nothing: `.ToString()` on values that are already strings, `+ ""` tacked onto string concatenations, and an `(int)` cast on a year that is already an int. This happens in the save, modify and delete paths of the transfer form, in the AJAX plan-code check, in a grid tooltip, and in a plan-code lookup. The noise makes the form-value handling harder to read and review. Please remove these redundant conversions across these pages without changing what any of them does for valid input.

The transfer form reads its inputs from `tmpKeys` by key: `bgsDate`, `bgsMemo`, `In_bgtMoney`, `OutbgtTrlPlanCode`, `InbgtTrlPlanCode` and others. Many reads end in `.ToString()`, both in the validation chain and where the values are copied into `bgtTrlBudgetSet`, `bgtBudgetSet`, `bgtTrlBudget` and `bgtBudget`. Elsewhere the same habit shows up in several forms:
- `Request["..."].ToString()` right after a null check.
- `_val1[1].ToString()` when calling `Check_TransferByPlanCode`.
- `s.ToString()` on a string that was just built.
- `(PassUser ?? "").ToString()`.
- `"】 " + textValue + ""` in the list-item text.
- `(int)_bgtBudgetSet_M.AbgsYear`, even though the same property is assigned straight into an `int` elsewhere in the same file.

The conversions are not there for any type reason. `tmpKeys` appears to hand back strings: the indexer results already feed `DBConvert.ToInt`, `ToShort` and `ToDate`, and string-typed fields such as `bgsMemo` and `bgtTrlPlanCode`. I should still confirm its declared type before relying on that. `Request[...]` in a page returns a string, and `_val1` is probably a string array from a split. So each call is string-to-same-string, which compiles away to nothing useful and only hides what the code is doing.

The fix is to drop the call, cast or empty concatenation and leave each expression otherwise alone. I considered running every read through one helper or a `DBConvert` function instead. That would quietly add null-to-empty coercion everywhere, which changes behaviour, so I won't do it here. The aim is a cleanup with the same behaviour, not new input handling.

Nulls are the edge case I need to check carefully:
- **Comparisons and lengths.** `tmpKeys["bgsDate"].Equals("")` and `.Length > 0` still throw on null, just as `.ToString()` did, so that outcome is unchanged.
- **Assignments.** Something like `bgsMemo = tmpKeys["bgsMemo"]` used to throw on null and will now store null. That only matters if a key can actually be missing, which I should check where `tmpKeys` is filled.
- **Amount parsing.** `atof(tmpKeys["In_bgtMoney"])` passes null through too, so I need to confirm how `ToolsFun.StrFun.atof` treats a null argument.
- **Request values.** The `Request` reads are already guarded by `!= null`.
- **Pass user.** The `PassUser ?? ""` expressions can never be null, so those are unaffected.

For any non-null string, `ToString()` returns the same instance, and `+ ""` adds nothing. The text shown in the dropdown (`【code】 name`), the tooltip `year_no`, the plan codes sent to `codTrlPlanCodeDAO.getData`, and the arguments to `getData_bgtTrlBudgetBySet` and `getData_bgtBudgetBySet` all stay identical.

Nothing else has to change beyond applying the same cleanup in the sibling pages of this transfer module: the selectValue AJAX handler, the list page's tooltip, and the plan-code lookup page. That keeps the module consistent. I won't touch `codTrlPlanCode.plnPlanCode.ToString()`, because I haven't confirmed it is a string, so that conversion may be real.

A test should pin down these behaviours on valid input:
- An insert still writes two `bgtTrlBudget` rows, with the out row at the negated amount and the in row at the positive amount.
- Both rows carry the plan codes exactly as entered, and the memo is saved verbatim.
- Modify still sets `PassUser` only when it was empty.
- The dropdown text still reads `【A01】 name` with no trailing characters.

If a test can leave `bgsMemo` out of `tmpKeys`, it should also record whether the result is now a stored null rather than an exception.